Font sizes on the main menu, and on the other popups and pages that share the same sizing pattern, ignore any fractional part of the font scale. On a device where the scale is 1.5, a 40-point title comes out at 40 instead of 60, so text looks too small next to sprites, which do scale. A scale below 1 would drop font sizes to zero. Labels, submarine button text and HTML text blocks should grow and shrink in proportion to the actual font scale, fractional values included, so the layout looks consistent across screen densities.

Every label in MainMenuPage gets its size from an expression like 40*(int)Main.Instance.FontScale, or 18, 24 or 32 times the same cast. The cast binds tighter than the multiplication, so FontScale is truncated to a whole number before anything else happens. A scale of 1.5 becomes 1, so the "SELECT YOUR SUBMARINE" title stays at 40 and the stat labels stay at 18. A scale of 0.75 becomes 0, which would give zero-sized text. Positions in the same code use Main.Instance.SpriteScale as a float with no cast, so sprites and offsets scale properly while text does not. That mismatch is the visible bug.

The fix is to stop truncating the scale and let the full product through. For FDFontLabel I pass the product directly, as in 40*Main.Instance.FontScale. Since that is a float, FDFontLabel's size parameter probably already takes a float, or converts one cleanly. It is worth confirming that before I assume it. The submarine button is different. Its constructor takes an int for the font size, so there I write (int)(32*Main.Instance.FontScale), which casts after the multiplication. That still drops a fractional point, but losing less than one point of size is harmless. Losing half the scale is not.

I considered keeping everything integer and simply casting the product everywhere. That would work for the buttons. But where a label can take a float size, there is no reason to round, so I only cast where the receiving signature requires an int. Changing FontScale itself to an int, or rounding it where Main sets it, would just move the same loss somewhere else. So would introducing a helper that rounds.

The same pattern appears in other screens, and it should change with this one so sizes stay consistent across pages. GameOverPopup, ContinuePopup, CreditsPage, OptionsPopup and StdMessageBox all use N*(int)Main.Instance.FontScale. FDFontLabel calls there get the plain float product. FPseudoHtmlText takes an int size, so those calls get the cast applied after multiplying. Several of these files carry comments explaining that the cast truncates, for example that a scale of 1.5 gives 54 instead of 81, or 44 instead of 66. Those comments become wrong and should be deleted or reworded. The rest of the project still needs a search for any other "(int)Main.Instance.FontScale".

Edge cases follow from the arithmetic. At a whole-number scale such as 1 or 2, the new results equal the old ones, so current devices at integer scales see no change. At fractional scales, labels get exact fractional sizes and int-only sites round down to the nearest point. Scales below 1 stop collapsing to zero. Larger text at scales like 1.5 may crowd the 250-by-100 submarine buttons or the stat columns placed at -75 and 30 times SpriteScale. That needs a visual check, but it is a layout question rather than a reason to keep the truncation.

A test should fix FontScale at a fractional value such as 1.5 and assert the resulting sizes. The title should be 60 and a stat label 27. The submarine button's int size should be 48. An FPseudoHtmlText at base 20 should be 30. A second case at scale 1 should show the sizes unchanged from their base values. A third at 0.75 should confirm no size comes out as zero.